The queries that load company payroll runs filter on the run type using bare numbers: 0 for the regular monthly run and 1 for the year-end closing run. Nothing at those spots says what the numbers mean, and they can silently drift from the run-type definition used elsewhere in the project. I want every such filter to refer to the named run type instead, with no change in which runs are found. That includes the active run, runs in a date range, later runs, the year-end run and deactivating monthly runs.

Several methods in this class build XPO criteria over sal_firmaLohnlaeufe, and each compares the field "lohnlauftyp" against a literal. Most use 0 with BinaryOperatorType.Equal. These are the date-range lookups bounded by abrechnungsdatum, the query that collects active monthly runs for deactivation, both versions of the current-run lookup, and the lookup for runs after a given abrechnungsdatum. One query uses 1 together with a GetYear(abrechnungsdatum) condition, which finds the closing run for a given year. The meaning of 0 and 1 lives only in the reader's head.

The project already has a LohnlaufTyp enumeration, and its members DEFAULT and JAHRESABSCHLUSS name exactly these two cases. The fix is to use those members in every one of these BinaryOperator calls. That way the intent can be read at the call site, and a search for the enum member finds every query that depends on it. Before I rely on this, I need to check the enum declaration and confirm that DEFAULT is 0 and JAHRESABSCHLUSS is 1. If the values differ, this stops being a cleanup and changes which rows match.

I cast each member to int rather than passing the enum value straight into BinaryOperator. The literals currently produce an int operand value, and the persistent property behind lohnlauftyp is probably an int column or property. Passing the raw enum could make XPO treat the parameter differently, depending on how the property is declared and whether a value converter is involved. The cast keeps the operand type exactly what it is now, so the generated SQL and parameter binding stay the same. Changing the property itself to the enum type is a bigger step. It would touch the persistent class and possibly the schema, and that is not what this task is about.

The form of each criterion stays the same. The same operands are combined with CriteriaOperator.And, the sorting by abrechnungsdatum via OrderBy is unchanged, and the Reload in the current-run getter is untouched. The year-end query still builds its year condition through string.Format into CriteriaOperator.Parse. Only the run-type operand beside it changes. The AktuellerLLOverride short-circuit also stays the same.

I should also search the file for other places where the run type is compared as a number, in forms these edits won't cover. Examples are a Parse string containing "lohnlauftyp = 0", raw SQL text like the query ending in "ORDER BY sal_mitarbeiter.PersNr", or places where new runs are created with a numeric type. Any of those left as literals would undercut the point of naming the type. I'd either convert them too or at least note them. I'd also check whether other classes build similar criteria, though fixing them is outside this task.

A test should pin down that behaviour does not change. Seed runs of both types across several dates, with one monthly run marked aktiv. Then assert that GetAktuellerLL returns the active monthly run and never a closing run. The range queries should return only monthly runs, ordered by date. The year-end lookup should return only the closing run for the requested year. The deactivation path should touch only active monthly runs. A small assertion that (int)LohnlaufTyp.DEFAULT equals 0 and (int)LohnlaufTyp.JAHRESABSCHLUSS equals 1 guards against the enum being reordered later.